Adding a skid-mark segment on Skidmarks goes through a method whose name is unclear and the same as the parameterless clear-all method, so calls that add segments are hard to read or search for. The add method should be callable as AddSkidMark, with its behaviour unchanged.

Skidmarks currently overloads one unclear name, 쿇, for two jobs. The four-argument form (pos, normal, intensity, last) clamps intensity to at most 1 and returns -1 for negative intensity. Otherwise it adds a segment joined to last, where -1 starts a new mark, and returns the new index. The no-argument form clears everything. The callers' namespace shares that name too, so a wheel script's call such as afw.쿇(...) says nothing about what it does, and searching the name turns up clears and namespaces mixed in. I will rename only the add overload to AddSkidMark. I will leave the rewind method and the clear overload alone, and make the header comment name the new method. Renaming just this one keeps the change small and removes the overload ambiguity where it hurts most.

Every caller must move with it. That means the wheel code storing into ajs, aju and ajt, and the per-car and per-wheel paths that use frontSkid, rearSkid, frontSlip and rearSlip. Each keeps feeding the returned index back in on the next call. The comment near one call site still says "returned by 쿇" and probably deserves updating. A test should pin down that passing last = -1 starts a new mark and returns its index, that feeding that index back joins the next segment to it, and that negative intensity returns -1.